The market feed builds a new socket client on every connection attempt, including each reconnect timer tick, but never releases the previous one. Old clients stay connected and keep firing events into our handlers, which leaks connections and duplicates events. Each attempt should leave at most one live client.

Today the connect routine assigns a brand-new SocketIoClient to _socket and wires Io_Connected, Io_Disconnected and the other handlers onto it each time, including when the reconnect timer fires. The earlier instance is simply overwritten. Its handlers stay attached, so it can still raise Connected, Disconnected, EventReceived or errors into this class, and it may even still hold an open connection. A stale client's Disconnected event could probably kick off yet another reconnect. Each tick therefore piles up more orphaned clients.

I could reuse one client and only reconnect it, but the code deliberately creates a fresh client per attempt, so I keep that. Before creating the new one I check whether _socket is non-null, detach all five handlers, then call DisconnectAsync. Unhooking comes first so that the disconnect does not call Io_Disconnected and start a new reconnect. The first attempt, when _socket is null, skips all of this. DisconnectAsync is not awaited here. Any failure it raises synchronously falls into the existing try. I still need to check whether other places, such as dispose or shutdown paths, have the same gap. A test should run several reconnect ticks and assert that only the newest client delivers events and that earlier clients were disconnected.